The static helper in the MelmeRen partial class that writes the band lines in TEC order is named `ss`, which says nothing about its purpose. Readers of the TEC output code have to rely on the doc comment to know what it does. It should get a descriptive name, with callers updated and behaviour unchanged.

The helper `ss` takes the string builder by ref, the carpet data, the rod diameter of the roller support parts, the band wrapper and a number buffer. Its doc comment says it writes the rod diameter line, the switching state and rod lengths of all bands as CSV, and one basket diameter line per band. Without bands, it falls back to the carpet's band status. The two-letter name gives none of this away. At the call site, between the `$62` line and the coordinate lines, it reads like noise. I'll rename it to `BandzeilenSchreiben`, which fits the German naming around it, and leave the signature and body as they are.

Callers have to change too. The one I know of passes `prj.Rollenstuetzkorb.Stabdmsr.Dmsr`. A project-wide search should confirm there are no other uses of `ss` in other parts of the partial class. Since it is a private static member, nothing outside the class can depend on the name. A test should pin down that the generated TEC text, with and without bands, is byte-identical before and after the rename.